When a customer card gets a brand-new code (one with no existing code row), the in-memory list of the card's codes is not updated correctly after the save. The new entry records a code number of 0 instead of the key of the code row that was actually inserted. Later logic that relies on that list then works with a wrong identifier. After saving, the list should hold the real allotted code number.

Right now, for a new code without No_Code, I build a MagicField("no_code"), pass it to an InsInsertMagic on the "code" table, and then build a fresh MagicField from noCode.Magic so the "codecarte" insert can reference the same allotted key. The CodeNouveau entry never keeps that magic number. So when CodesEcrits runs after the write, it falls back to `c.No_Code ?? 0`, and every freshly inserted code lands in _Codes with No_Code = 0. The database row is fine. Only our cached view of it is wrong, and anything that later looks codes up by number in _Codes will be misled.

My fix is to create the MagicNumber myself and store it on the CodeNouveau as a Magic field. I pass it to both the code insert and the codecarte link. That way the same object is shared, and I can read its ValeurLong back in CodesEcrits. I prefer this over re-querying the code table by text and type, because the save already hands back the allotted key, so a lookup would be an extra round trip. Existing codes keep their No_Code path, and Magic stays null for them. I keep the `?? 0` fallback for the case where neither value is set.

A test should add a new code to a card, save it, and check that _Codes carries the same no_code as the inserted code row. It should also check that an already-known code keeps its number.